In the engineering tables panel, a table's note can be too long for one line, so it spills past the column or gets cut off, and the filter row below can end up overlapping the note or pushed out of the top panel. For every standard table, the note should wrap to the column's width, with the filter row sitting fully visible below it.

The tables panel has a top area, tableTop, that holds labelNote and, beneath it, the tableFilter row. Nothing limits the note's width, so a long note stays on one line and ignores the column's width. The top panel then has no reason to grow to fit both the note and the filter row. To fix this I tie labelNote.MaximumSize to the top panel's client width minus its horizontal padding, and recompute it in a SizeChanged handler on tableTop. That way the label wraps as the column resizes and the panel can grow to fit. I set the height limit to 0 so the wrapped text gets as many lines as it needs. The growing itself probably depends on the layout and autosize settings in the designer, and those still need a look.

The test should pin down the layout for every table in comboTable, not just the one the rest of the test uses, because note lengths differ. For each table I select it, then check two things: filterRow.Top is at or below labelNote.Bottom, and filterRow.Bottom stays within tableTop.ClientSize.Height. I add the table key to the assert message so a failure names the table that broke.